The Aroon Lines scan breaks when RampForm1's symbol list is completely empty, because checking the first entry fails on an empty list instead of just ending the scan. It also can't be stopped by the user once running. An empty list should end the scan quietly, and there should be a Stop button.

In frmAroonLines the scan guard reads RampForm1.lstSymbols.Items(0) and compares it to "". That handles a blank first entry, but when the list has no items at all, Items(0) throws, so the intended early exit never happens. The same guard appears in the other scan forms, so I'm fixing them all the same way. I'll test Items.Count = 0 first and chain it with OrElse. Plain Or would still evaluate Items(0) on an empty list. I'm not wrapping the access in its own Try, because the early Exit Sub is the behaviour the guard is meant to have.

For stopping, the scan's main loop repeats while RampForm1.chkLoop is checked. I'll add a cmdStopScan click handler that sets gAbort = True. I still need to check that the loop bodies actually read gAbort and that the cmdStopScan button exists on the form designer. A test should cover two cases: an empty list exits without touching tempdatap, and a list whose first entry is blank exits the same way as before.